Printing the PPK forms for the selected employee from the PPK tab has no automated coverage. The scenario needs a test confirming that the print button on that tab opens all four forms, each filled with that employee's data, and raises no error messages.

The test class already opens an employee's card through Otworz, reaches private controls with Pole, and runs permission-gated scenarios through PpkTests.ZPrawami. Each scenario ends with Assert.Empty(komunikaty). The PPK tab's print button, btn_ppk_print, has no test yet. I want one that goes through the UI path a user takes: grant Pra_Prcrcp_ppk, create a fresh employee through TestDb.NowyPracownik, open the card, switch tabc_dane to tabp_ppk, and click the button.

Before clicking I close any RaportPodglad windows left from earlier tests so they are not counted. After the click I pump messages with Application.DoEvents, then collect the open previews. The test should pin down that exactly four preview forms open. It should also check that each one's DataSet has a single "naglowek" row whose "imie" is the new employee's first name. That proves every form is bound to the selected employee and not to some other or leftover record. The previews are closed in a finally block so a failed assertion does not leak windows into later tests. No production code needs to change for this.